When a JD product image URL has no size segment, the "original" and "small" addresses come out identical. This happens for both main images and color images. The original-image entry still lists that same address as its fallback, so a failed download simply retries the same URL. The fallback is only useful when it differs from the primary, so it should be left empty when the two addresses are the same.

In the main-image loop, `resizeUrl(thumbUrl, "n0")` and `resizeUrl(thumbUrl, "n1")` give the original and small URLs. `addPhoto` gets the small URL as the fallback for the "主图原图" entry every time. The color-image loop works the same way, passing `thumbUrl` as the fallback for "颜色原图". The code already knows the two addresses can be equal: it skips the separate small-image entry when both sizes are wanted and the URLs match. It does not apply the same check to the fallback, so in that case the fallback points at the primary address.

I'll compute the equality once per image into a `sameUrl` flag. I'll use it twice: to pass an empty fallback to `addPhoto`, and in the existing skip condition, which keeps its meaning. The comment about the missing size segment moves up next to the flag, since it now covers both uses. In the color loop the comparison is `thumbUrl` against the original, because `thumbUrl` is the small image there. The behaviour when the URLs differ must not change.

A test should cover three cases:
- A URL without a size segment: the original entry has an empty fallback, and no duplicate small entry appears when both sizes are requested.
- A sized URL: the fallback is still the small URL.
- Only small images wanted: the small entry is still added.